The scene setup code builds the furniture type buttons with a hard-coded count of 48, spread over pages of 16 each. If the game's furniture type total or per-page layout changes, the menu silently drifts out of sync. The button count and paging should follow the game's shared definitions instead.

Right now the type menu creation ranges over 48 indices and picks the page with i / 16, indexing into typePages, which holds three pages: Page_1, Page_2 and Page_3. Those literals duplicate knowledge that belongs in GameDef, the same way the stage list setup nearby is moving its row and column counts to GameDef.IN_PAGE_ROW_COUNT and IN_PAGE_COL_COUNT. I want the total from GameDef.MAX_FURNITURE_TYPE and the per-page figure from GameDef.MAX_IN_PAGE_FURNITURE_TYPE, so the menu tracks whatever the game logic uses.

One edge case: the page array is still fixed at three named pages. If the constants ever imply more than three pages, typePages[i / perPage] throws an index error. So I probably need to check that the constants keep 48 and 16 for now, or at least stay within three pages. maxInPageButton for posMenu stays at 12 and isn't part of this. A test should check that the number of buttons equals MAX_FURNITURE_TYPE and that each one ends up under the page its index maps to.